Users still have cylinder cam designs saved as legacy EvroRix files. Today frmBraleNex offers no way to bring those into the current model, so each design must be typed in again by hand, segment by segment, which is slow and easy to get wrong. We want such a file to load as a cylinder cam blank with one path. The blank needs its diameter, length, bore and RPM, the path needs its follower diameter and surface, and every rise/dwell segment must come across with the right angles, offsets and motion type. A file that has no segments should be rejected cleanly.

The form already builds cam objects and sets blnRecalculate, but it has nothing that reads the old EvroRix format. That format is a flat list of "name=value" lines. The lengths in it are in inches, while CamBlankCylinder and CamPath expose an Inch factor, so every length has to be multiplied by it. RPM and the angles are not lengths and go in unscaled. A segment has no header of its own. It begins at a txtStartAngle line, and the txtEndAngle, txtStartRise, txtEndRise and cboMotion lines that follow belong to it. I'll write this as a function that takes the file lines, the part number and the cam type, and returns a CamBlankCylinder. I leave the file reading and the optCamType line to the caller, which probably already knows the cam type and still needs a look to wire this in.

I'm using a single pass with a Select Case on the trimmed key, not a fixed line-by-line layout. That way unknown lines are simply skipped and reordered lines are still matched by key. Each line is split at its first "=", and lines with no "=" are ignored. A new CamPathSegment is created and added to colSegments whenever txtStartAngle appears. The later segment fields then write to that current segment. This depends on each segment's fields coming after its start angle, as the format describes. A file that puts txtEndAngle first would hit a null seg. For cboMotion, Enum.TryParse accepts both a SegmentType name and a numeric string. On failure it probably leaves the enum at its default value.

If no txtStartAngle is ever seen, seg stays Nothing and the function returns Nothing, so the caller can report a bad file. A test should load a small two-segment sample. It should check that the diameter, bore and offsets are scaled by Inch and that RPM and angles are not. It should also check the segment count and order, that motion given by name or by number parses the same, and that the result is Nothing when there are no segments.